When two quests share the same interaction sound, one quest can cut off the sound another is playing. Stopping or leaving one quest should never silence a clip that a different quest started. Also, a quest's tooltip survives after its quest object is destroyed, leaving orphaned UI behind in the scene. It should go away with the quest.

Right now StopInteractionSound asks the player controller to stop the clip whenever a controller exists and interactionSound is assigned. It never checks whether this quest actually started the clip. If quest A is holding and playing a clip, and quest B uses the same clip and runs its stop path (for example when leaving its zone), B silences A. I want each QuestInteraction to track whether it started playback. I'll set the flag when PlayInteractionSound goes through the controller, and only clear the flag, then stop, when it is set. Keying on the clip alone can't tell the owners apart, so a per-instance flag is the simplest fix. A test should give two quests the same clip, enter the zone of one, hold E on the other, and assert the sound is still playing a frame later.

Separately, the tooltip is unparented in Start, so destroying the quest doesn't destroy it. OnDestroy already calls DisableHighlight. I'll also destroy the tooltip there when it isn't null.